The PointAddingErrors enum (and a similar points enum) carries duplicate alias members such as RowError, LocationError and POINT_OVERLAPPED that merely repeat existing flags. Two names for the same value confuse callers and bloat the API. Each error should have one canonical name, and every caller should use it.

Right now PointAddingErrors defines canonical flags like TheRowIsInUse, PointOutOfPage, PointOverlapped, TooManyFloatPoint, TooManyLogicPoint, TooManyN1Point, TooManyN2Point, TooManyN4Point and UnsupportedSNVT. Alongside them it has aliases: POINT_OVERLAPPED, RowError, LocationError, AlreadyExistingError, FPError, LogicError, N1Error, N2Error, N4Error and SNVTTypeError. Each alias only assigns an existing member. Callers mix the two spellings freely. The page's CheckAdding sets POINT_OVERLAPPED and PerformErrorAction compares against it. The designer tests RowError and builds its error message from the alias names. Because the values are identical, behaviour never diverged, but the duplication hides which name is authoritative.

I drop the aliases and keep the canonical names. I do not keep them marked obsolete, because the aim is a single name and every caller is in-tree. The points enum has the same alias pattern (FPError, RowError, PageRowError, OverlappingError and others), so I remove those too. Every reference then has to move to the canonical member: the designer's message builder and its TheRowIsInUse check, plus the page's overlap handling. Any other file using an alias will fail to compile, which makes remaining callers easy to find. Flag values stay unchanged, so a test should confirm that overlap still does not cancel the add, that a row-in-use result still triggers the remove-then-add path, and that each error message still maps to the same bit.